When a table's primary key changes, generating the alter script crashes if the original table has no index list at all. It should still produce the new PRIMARY KEY CLUSTERED clause. Decimal values should also be formatted with a point, whatever the current culture.

When the primary key changes, the script generator first looks up the old primary key in `data.OrigTable.Indices` so it can drop that index before creating the new key. It calls `FirstOrDefault` on the list with no null check. A table whose `Indices` is null, as some metadata sources probably leave it, throws instead of producing a script. The fix is the null-conditional on that lookup. When there is no list, there is no old key index to drop, so the script goes straight to `CreatePKClause`. I prefer this to making every caller fill in an empty list.

The test builds a "Customer" change, nulls `Indices` on both sides, and marks the second column as primary key. It asserts that `TableModifier(data).GenerateScript()` contains "PRIMARY KEY CLUSTERED". In the existing data-scripting test I also want to assert that `FormatColumnValue` renders a decimal 1.5 as "1.5", so the culture-neutral point is checked directly and not only through the INSERT text.